Deleting a role or a right fails silently when the database raises an error. The service layer swallows the exception and returns 0. The form then shows a misleading "nothing was deleted" message, or crashes while parsing an unset result. Users should see the real database error instead, and the form should keep running afterwards.

Right now the service methods catch every exception around ExecuteNonQuery, discard it, and return 0. So when a delete procedure fails, DeleteRole and DeleteRight on the form treat it as "no role was deleted" or "no right was deleted". The actual error never surfaces. The method that reads result.Value after its catch block hits a different failure: a failed procedure leaves the value unset, and int.Parse throws an unrelated exception. Along with the form work, I am rethrowing in those service catch blocks and updating their comments. I am also putting the role listing's reader and connection close into a finally block, so a read error doesn't leave the reader open on the shared connection.

On the form, I wrap both delete handlers in try/catch and show ex.Message. I catch SqlException rather than Exception, so unrelated bugs are not hidden. I need to check that System.Data.SqlClient is imported. LoadRoles sits inside the try, so if it throws SqlException the message is shown too, and the listing's finally block still closes the reader when a row can't be read. A test should check that a failing procedure shows the database message rather than the "No ... was deleted" text.